Tidy up the confusing local names in the enemy movement script. Two direction-picking routines store collision flags as `downCollider1` and `upCollider1`, while their neighbours are called `upCollide`, `rightCollide` and so on. The Keese facing-direction helper stores the velocity's x in a variable called `v` and y in one called `h`, the reverse of what the names say. These names make the logic hard to follow and easy to break. Behaviour must not change.

In the two direction-picking routines, each collider child ("Collider_Up", "Collider_Down" and the others) is looked up and its `CollideDetect` flag is read into a bool. Most of these bools follow a `xxxCollide` pattern, but one routine has `downCollider1` and the other has `upCollider1`. That looks like a workaround for a clash with the `GameObject` variables `downCollider` and `upCollider`, and it breaks the pattern right where the flags are tested to build the walkable-direction list. I am renaming them to `downCollide` and `upCollide` and updating the places that read them: the `stalfoDir == 0` check in one routine and the up-blocked check in the other. Before doing that, I need to confirm that neither method already declares a bool with that name in the same scope, because that would stop the file compiling.

The Keese branch of the facing helper is worse. It puts `keeseVel.x` into `v` and `keeseVel.y` into `h`, and then does the comparisons on those. I am swapping the names so that `h` holds x and `v` holds y, and I am swapping every use with them. I am not restructuring the function, for example by comparing `keeseVel.x` directly. Keeping the same shape keeps the change easy to check as a pure rename.

Each comparison has to keep reading the same component it reads now. When |x| ≥ |y|, a negative x returns 2. Otherwise, a negative y returns 0. A tie still falls into the horizontal branch. A test should fix the helper's output for velocities in each quadrant and for the tie case, and should check that the direction routines still choose the same moves when up or down is blocked. The same kind of clean-up is happening in the related scripts, so naming stays consistent across the project.